Two flows in the transport and clients area need stronger checks. First, when an unrolled transport document is edited to take the customer as receiver, it should keep its WDC and come back rolled, not lose that state. Second, the client form should show the company field only for the client type whose condition names it. A company chosen through search should be saved and shown. The client type should appear as a readable label instead of the raw "PRIVATE" code. An existing form that has no company should still be editable and savable. Each of these should be covered by the tests.

Job28 currently opens an unrolled transport document, sets the customer as receiver, and checks only the receiver block: the client's name and phone under the "Client reciever" title. It says nothing about the document's state after the edit. Job32 fills a new client form with the first tag chip and a city, saves it, and finds it again. It only checks the client's name, the city, and a field value of "PRIVATE". That last check pins the raw type code rather than anything a user should read. It also never touches the company field, its condition, or an existing form.

For Job28, the point is that the edit sends no WDC because none is missing. The server should then keep the document's own WDC and roll it again. I will assert that the details show the document payment status as Strings.DocumentStateRolledText. Going through the resource keeps the assertion tied to the string the app actually displays. I will also rename the test so its name states this.

For Job32, I extend the existing script instead of adding a new test, because the login and navigation are the same. I take a screen while the first chip is selected. That screen should show the "Приватна особа" chip checked and no "Компанія" title. Then I pick the third chip, fill the city, and open client_form_field_view. I search "Будм" and pick the first result. The saved form must show "Компанія" as a field value together with "ТОВ 'Будмайстер'" and "Львів". The old "PRIVATE" expectation goes away. After going back, I open the client at 380661234500, confirm with doneActionButton, type "Ремонт кухні" into fieldEditText and save. The last ClientInfoRootActivity screen must contain that value.

Slicing matters here because several screens share activity headers. The private-client check uses the span from the first EditClientFormActivity header to the first ClientInfoRootActivity header. The saved-form check runs from the first ClientInfoRootActivity to the last one, so it does not mix in the edited form. The final check uses Last on ClientInfoRootActivity. The waits around the company search and the location search are probably there for debounce and loading, so I keep them generous.

Several things outside this file still need a look. The seed data needs a company matching "Будм" and a client at 380661234500 whose form has no company. The client type's condition must name only the company type. The fake server must keep the document's WDC when none is sent. The other suites are being extended alongside this, with a completed-but-not-passed online order and a wrong-old-password case, so the shared seed must stay consistent with their counts.